When the player shoots a chicken flock down, its sounds go wrong. The looping pecking sound for a large flock keeps playing after chickens die. It overlaps with the sound for the smaller flock, and it probably keeps looping even after the whole flock is dead. Once the flock shrinks, only the smaller flock's pecking loop should be heard, and once every chicken is dead no pecking loop should play at all. A stray loop is the most audible sign in a level that the flock's state and its audio have drifted apart.

ManagerGallinas holds five sounds for a flock: gallinas6Audio, gallinas3Audio, gallinaUnica, gallinaAsustada and gallinaMuerte. It also keeps a GallinasVivas count and has a Picotear method that puts the flock back into its "picotear" state while any chickens are alive. In a level the large-flock sound is a looping, play-on-awake source. As far as I can tell, Picotear only decides what should play next and never silences what is already playing. So when a death drops the count and Picotear runs again, the large loop carries on under whatever it picks. When the count reaches zero, nothing stops either loop.

The narrowest fix is at the top of Picotear: stop gallinas6Audio and gallinas3Audio unconditionally before the GallinasVivas check, and let the rest of the method start whichever loop fits. I could add a Stop to each branch instead, or stop the sounds from the death handling. That would spread the rule across several places, and the zero-alive path is exactly the one that is easy to forget. Stopping first makes the loop that plays after Picotear depend only on the current count. Calling Stop on a source that is not playing should be harmless, so the common case costs nothing. I should still check that Picotear is really called after each death. The new test will show that, because the smaller loop has to start and the larger one has to stop after a single shot.

The two one-shot sounds, gallinaAsustada and gallinaMuerte, should not be stopped here. A chicken's death cry and its neighbour's fright are probably triggered around the same moment the flock goes back to pecking, and cutting them off would be its own bug. Only the two pecking loops belong in this reset. I'm unsure whether gallinaUnica is also a loop; if it is, it may need the same treatment later, but I'll keep this change to what the test pins down.

On the test side, the existing flock test builds the manager, the "Grupo" child and three fully wired chickens inline. That setup includes the tag, sprite, animator, trigger, kinematic body, shadow, the home and far waypoints, and the hidden death collider with GallinaMuerteHuir. A second test needs the same flock with a different size, so I'll pull the construction into a static helper that fills a GallinaDeGrupo array of any length and returns the manager. The first test can then add its zone under the chickens' shared parent and build gallinasGrupoGrupo from the chickens' game objects, without keeping a separate bodies array. Its behaviour and assertions stay as they are.

The new test uses four chickens. I'll make gallinas6Audio loop and play on awake, as it does in the levels, and check that it is playing after a few frames. Then I fire a bullet upward through the first chicken and let twenty frames pass. After that, GallinasVivas must be 3, gallinas3Audio must be playing and gallinas6Audio must be stopped. The test then shoots the remaining three chickens, one column at a time, each followed by twenty frames. At the end, GallinasVivas must be 0 and both loops must be silent.

Those are the two transitions that broke: large loop to small loop, and small loop to silence. The test finishes with AssertClean like its neighbours, so any error logged along the way still fails it.